In the PLU product grid, editing a cell or selecting the first row acts on the wrong product. Ending a grid edit always uses row 2, and selecting row 0 fills the description boxes from row 1. Grid edits and updates should apply to the row the user actually selected.

When `sel` is null, the selection handler is being called from CellEndEdit. In that case it sets `selIndex` and `pluSel` to a hard-coded 2 whenever a current row exists, so an edit to any row is read back as row 2. The description loop has its own problem. When `selIndex` is 0 and there is more than one row, it reads cells from row 1 instead of row 0. Selecting the first product therefore shows the second product's descriptions, and a following update would save them over the first product's. I will take the index from `dataGridView_Plu.CurrentRow.Index` in the null case and index `Rows[selIndex]` directly. That removes both the fixed 2 and the special case for 0. The explicit `sel` path through Convert.ToInt32 stays unchanged.

The tests should cover two things. Selecting row 0 must show row 0's own description, and an update must keep it. Names edited in the grid on rows 0 and 1 must each be saved to their own row, leaving the others intact. To make a mixed-up row detectable, each product needs a distinct description, such as "O'Brien" followed by its number, and there need to be at least three products.